The layout code that places interval archives uses a cryptic local name, `a2`, for the running address. The companion helper that splits captions has a vague `parm` output. Both names should say what they hold, so readers can follow the address layout and caption parsing without tracing the code.

In the layout routine, once the non-interval archives are placed, a loop runs over the two values of `poorMans942`, false and true. Each pass copies the current `addr` into a local named `a2`. It then threads that local through `place` for every interval archive in that group, sizing each one as the count of matching `ArchiveFields` times the size of a Float. Because the copy is taken fresh from `addr` on each pass, both groups start at the same address. The name `a2` hides this and reads too much like the loop variable `a`. I'm renaming it to `intervalAddr`, which says it is the running address for interval archives.

A rename keeps behaviour identical: the shared start address and the size arithmetic stay as they are. The same reasoning applies to `SplitVarCaption`, whose `parm` output becomes `channelLetter` to match its doc comment. Since the name of an out parameter doesn't bind callers, only named-argument uses need a look.